The "Into the Dark" daily quest says "Complete Stage 34 with no deaths", but it is actually met by clearing Stage 32 without dying. That is the same stage as "One Final Effort". The quest should only complete on a deathless Stage 34, as its text promises.

Quest 23 is built with the same stage argument, 32, as quest 22, even though its description names Stage 34. Its reward tier is also higher, 7 against 5, though both give 500 coins. The other stage-based quests around it pair the number in their text with the stage argument: 22, 27, 32. So the 32 here is clearly a copy-paste slip. The fix is to pass 34 so the stage agrees with the description. Changing the description to 32 would instead leave two quests with the same goal, and the separate, pricier quest would mean nothing. The last flag is 1 here and on the other "no deaths" quests, so the deathless condition probably comes from that flag, and I keep it as is.

A test should check that finishing Stage 32 with no deaths no longer completes quest 23, and that a deathless Stage 34 does. I should also look at whether any saved quest progress depends on the old stage value.